The OUYA controller test creates its own device manager and calls Update by hand, so it never checks that the running game picks up OUYA controllers by itself. Controllers plugged in or out should attach and detach through the normal frame loop, once per change. Then interactive runs see them too.

Today OuyaControllersAttachAndDetachOncePerChange constructs a private OuyaEverywhereDeviceManager and drives it with explicit Update calls. The test passes whether or not the game ever registers that manager, so it pins down the manager in isolation and not the wiring. The real gap is that nothing in the startup path adds the manager to InputManager, so a plug during a normal run would probably go unnoticed. I'm having Scenes.Register call InputManager.AddDeviceManager, as InControl itself would. That makes the program's new "plug N" and "unplug N" input lines work, along with controls pressed on the first attached device.

With that in place, the test drops its own manager and just calls Run(0.1f) after each Plug. Then the frame loop does the polling. A hand-made manager on top of the registered one could double-report, so it has to go. The assertions stay strict. Host.Lines must hold exactly one attach line and one detach line for "OUYA Controller 2". The detached device must also be gone from InputManager.Devices. Together these prove that several frames in the 0.1 s don't repeat the events. I still need to check that the World fixture calls Scenes.Register before each test.